Nothing currently checks what a returning player sees when story rewards come back to the map. The wanted behaviour is this. With an empty list, the caller's continuation runs at once. Otherwise, each ordinary reward window lists every reward after its comment. A newly joined cat is shown afterwards in its own picture window. Only after that window is dismissed does the caller go on. This needs a test, and the test harness needs to be able to build the single-picture window.

MapManager.GetStoryReward takes a list of StoryFinishData and a callback. I want a test that pins down its visible order. Ordinary story rewards go through TextAndSomePictsWindow. Its comment text should join the story's comment with each reward's name, and with the count for all but the key, so for the coin and the key the text reads "よくできました / コイン × 30 / 古い鍵". The character entry, flagged is_character, comes first in the list, but it should still be shown after the ordinary one, through TextAndPictWindow. The callback must fire exactly once, and only after that last window is closed. The empty-list case belongs in the same test, because it should call straight through.

The player harness can build TextAndSomePictsWindow but has no builder for TextAndPictWindow. Its Buttons list would be empty, and the yes/no buttons of type 1 would have nothing to toggle. So I register a builder that adds btnYes and btnNo to that list, using the same field-setting approach as the other window builders. Without it the second click in the test probably cannot reach OnClick_OK properly.

The test asserts the counter at each step, so a callback that fires early or twice would fail it.